When a received file is saved and a file of that name already exists, the renamed path is built from whichever file in the folder has the same extension (or is a temp file) and the longest name. That file may be unrelated, so the new file gets a wrong name. Only existing copies of the same file should count when picking the new name.

Right now, in the file-receiving service, the lookup that picks the "(1)" suffix takes every entry in existFileInfo whose extension equals fileExtName or TMP_FILE_EXTENSION. It orders them by name length, longest first, and uses the first one. From that file's name without extension it builds saveFilePath by adding "(1)". Any other file in the directory with the same extension can win just because its name is longer. For example, receiving "a.txt" next to "report_final.txt" produces "report_final(1).txt", which is nonsense.

I want to keep the longest-name ordering, since that is how repeated suffixes stack. But the candidates must be limited to names that are exactly pureFileName followed by zero or more "(1)" groups. A regular expression anchored at both ends does this. I escape pureFileName, because names often contain dots, parentheses or brackets. I match case-insensitively, because file systems are usually case-insensitive. I need to add the System.Text.RegularExpressions import. Tests should cover an unrelated longer file with the same extension being ignored, an existing "name(1)(1)" giving "name(1)(1)(1)", a temp-file match, a differently cased match, and names containing regex metacharacters.